On Lormevan, the Dark wizard fights with only one move. He sends out wander souls, blows them up and calls them off, and that is all. His other moves are missing: the guardians that shield him on their chains, his rage on his minions, the nether portals that let out imps and void wanderers, and DangDang, who chases and bites the player. Lormevan's Adam should also carry his copy of the wizard's guardians. Without these, the last boss of the map is thin and easy, and does not match the fight he is meant to be.

Today `DarkWizardPrefab` builds a pooled `SoulFire` minion and the souls pattern. His tree is three plain `Boss_clip`s: spawn the souls, call their explosion, then destroy the souls left on the field. The soul wires its own rage icon and shield children and clears `shield_effects` itself. Nothing unregisters it from a rage pattern when it dies, because there is no rage pattern yet. On Lormevan, Adam gets the copied souls and nothing else of the wizard's.

Guardians, imps, void wanderers, DangDang and the soul are all `Wizard_Minion`s. They all need the same parts: a rage icon and a shield, both off at start, no shield effects, and two death calls. `OnDead` takes the minion off the map's enemies and ends its rage. `UnRegister_Rage_Mosnter` drops it from the rage pattern's list; without that, the rage would keep upgrading dead minions. I'll gather these parts in one generic `WizardMinion<T>` and move the soul onto it. That way no minion type can miss one of them. It has to create a Feedbacks child when the body has none, since `DeathFeedback` and the guardian's damage feedback hang off it.

The guardian setup is shared by the wizard and Adam, so `Guardians<T>` takes the pattern type (`Pattern_SpawnGuardian` or Adam's subclass). It sets the chain radii, rotation and respawn interval. The boss's hit effect becomes the shield's, so a blocked hit shows. It also seeds the blackboard with `Is_not_guardian_spawned` true and a zero wait time, so the first guardian clip fires as the boss arrives. Guardians, portals and DangDang are wired to the one rage pattern, so a single cast reaches every minion type.

The harder part is the tree. The real graph guards its clips with CheckVariable and time conditions. Played as a plain sequence, it would spawn guardians every loop, cast rage with no minions out, and open portals past the most allowed. Extending `Boss_clip` with `when`, `unless` and `after` keeps the plain clip unchanged and mirrors the graph's guards directly. A variable that is missing or not exactly `true` counts as not holding. With no `after`, there is no time gate. Otherwise it compares against `Time.timeSinceLevelLoad`, which is how I expect the guardian pattern stamps its respawn time; that still needs a look. A clip whose guards fail ends at once with success, so the tree moves on. Under those guards the wizard casts his rage only while minions are alive and it is not cooling. Re-enabling damage is tied to the cooldown. Portals close all at once at the cap and otherwise open one more. The three-jaw DangDang takes the cooling window and the single one the rest.

Side effects to handle: the wizard now sits behind a guardian shield. The existing death test and the Lormevan clear test must bring the guardians down before killing him, so the test helper needs a `KillGuardians`. The souls are raged before their explosion, so the explosion damage doubles and the expected hit on the player becomes 30. DangDang's raged skill damage probably scales from a base that must be recorded when the body is set up. That is why the `existing_skill_damage` assignment belongs in `DangDangYee`.

Tests should pin down several things. The wizard comes in with three guardians circling and his shield blocking hits, and the shield drops once they fall. The rage icon shows on every soul while they are out. A raged explosion deals 2 × 15. A portal opens and sends imps. DangDang comes out, chases the player and bites. Adam on Lormevan spawns his guardians. Every run should finish with no exceptions logged.